The progress window is driven by bare numeric window-message codes scattered across the code base: 1024 to close it and 1026 to start it, plus a 1025 progress update in one place. In the backup/restore code these appear as unexplained literals after opening a recovery file, on both success and failure. Readers have to guess what 1024 means, and nothing ties the many call sites together. I want every start, stop and progress message to use the project's named message definitions, with the same runtime behaviour as today.

In the restore routines, after XmlOpenTo5mf is called on the newest file in the backup folder (or on an explicit strFilePath), the code calls Util.SendMessage(window.send_param, 1024u, ...) to tell the progress window it is done. It sends the same call in the catch blocks, so the window gets the notification whether or not the restore worked. It works, but the 1024 carries no meaning. The same literal is copied into every progress-window user, and 1026 for starting into many of them. That includes the 2-second Monitor.Wait timeout paths and the PDF export path, which also sends 1025 for progress.

The fix is to use Default.WM_THREAD_STOP in every place 1024u appears and Default.WM_THREAD_START for 1026u. I am not introducing per-file constants or a new helper. A shared definition is the only way the progress window and its callers stay in agreement. For the 1025 progress update I'll use the existing UserWindowsMessages.MSG_FILE_SAVE_UPDATE_PROGRESSBAR cast to uint. I still need to confirm that the Default values really equal 1024 and 1026 and that this enum entry is 1025. If any of them differ, this change quietly breaks the window, so those values are what matter most. The 1095u literal sent to wParam in the PDF code is a different message, and I am leaving it as it is.

Behaviour should be identical. The success and failure paths of both restore methods still send the stop message before the message box or the update check. A test, or a simple check, should confirm that the named constants equal the old literals. It should also confirm that the progress window still closes after a failed restore, for example with an empty backup folder where Last throws.